The database connection helper reads its base connection string from the application's config file directly. Every other setting in the library goes through the shared configuration lookup. Connection keys should resolve the same way, so that all settings come from one consistent source.

Get_DBConnect currently builds a SqlConnectionStringBuilder from ConfigurationManager.AppSettings[strAppKey], falling back to an empty string. It then overwrites UserID and Password and returns the resulting string. That is the only reason this file imports System.Configuration. It means connection keys bypass Config_Common.Get_KeyValue, which the rest of the library probably uses for settings. So a key can resolve differently here than elsewhere, or not resolve at all if settings no longer live in app.config.

I'll switch the lookup to Config_Common.Get_KeyValue(strAppKey) and keep the "?? string.Empty" fallback. That way a missing key still gives an empty builder with only the credentials set, as before, assuming Get_KeyValue returns null for unknown keys. That still needs a look. Once the lookup moves, the System.Configuration using can be dropped. A test should show that a key defined through the common config yields a connection string carrying the given user and password.